On the first game page, pressing Back in the middle of a round leaves the page but the round is never wound down, so the ball keeps moving. Leaving mid-round should stop the game cleanly. Coming back to the page should also behave the same each time, not pile up extra game behaviour with every visit.

Today the back-key handler only acts in one case: when its condition holds, it sets e.Cancel and runs gameOneHighScoreHide. In every other case, including a round in progress, it does nothing and lets navigation go ahead. The timers, and with them the ball, are left as they were. I'll add an else branch that calls resetGame, since that is the existing routine for putting the page back to its starting state. I still need to check that resetGame actually stops gameTimer, gameTimerForLeft and gameTimerForTop.

The second problem is in gamePage_1__Loaded. It subscribes the three Tick handlers and MouseMove every time it runs. Loaded can probably fire again when the page is shown a second time, and each run would add another copy of every handler, so ticks would fire more than once. Subscribing once in the constructor fixes that. The interval settings can stay in Loaded, because assigning them again is harmless.

A test should start a round, move the ball, and press Back. It should then check that the app is on the main page and that the ball's position does not change after a further wait.